A tasks query that gives a process key and a join to another resource, but no "columns" list, does not return the joined rows. Such a query should work and return each task with its joined record, just as queries that do list columns already do.

When a request leaves out "columns", Normalize calls Select on a null Columns list and throws before any SQL is built. The comment in the input DTO even says so. My fix is to make both Normalize methods keep a null Columns as null instead of throwing, rather than quietly putting an empty list in its place. An empty list could be read downstream as "select nothing", so null stays the signal for "no columns given". I still need to check that the code that builds the select list already treats a null Columns as "take the defaults".

In the tasks join test I add a second query with key "leave", a join from processTask to "customers c" on Id, and no columns. The test asserts that exactly one row comes back and that it reads "2:Ann Ltd". That pins down both that the missing columns no longer throw and that the key still narrows the tasks.